The test accessor classes that wrap private members through PrivateObject and PrivateType, such as Range_Accessor, use single-letter names everywhere: the constructor parameter, the AttachShadow argument, and the local arrays built before each Invoke call are all called a or b. This makes the wrappers hard to read and review, and it hides what each value is for. The parameters and locals should have descriptive names that say what they hold, and the accessors' behaviour and public signatures should stay exactly as they are.

In Range_Accessor, the constructor takes a PrivateObject named a and passes it to the base class. AttachShadow takes an object named a, wraps it in a new PrivateObject with m_privateType, and returns a new accessor. Each getter (Min, Max, Span) creates an empty System.Type[] called a and an empty object[] called b, then calls m_privateObject.Invoke with the getter's name and casts the result to float. Nothing here is broken. The short names just don't say that one array holds parameter types and the other holds argument values, and that is exactly the detail a reader needs when checking an Invoke call.

I'll rename them privateObject, target, parameterTypes and arguments, which follows the signature Invoke expects. I'm not going to restructure the accessors, for example by pulling the repeated empty-array setup into a helper, because that would make a pure rename harder to review. Parameter names are part of the C# surface when callers use named arguments, so I should check that no test calls AttachShadow(a: ...) or the constructor with a named argument. I think that's unlikely, but I'll look. The string names passed to Invoke and the Shadowing attributes stay the same.

The other accessors, ExtentDimensionException_Accessor, AssocListItem_Accessor and AbsorberDatabaseEntry_Accessor, use the same pattern, including setters that fill one slot in each array and a GetField local. They should get the same names so the convention is consistent. No new test is needed. The existing tests that go through these accessors should still compile and pass unchanged.